Saving a selection of partition price rows that mixes rows loaded from the database with newly added or imported rows goes wrong. Today the last selected row alone decides whether the whole batch is sent as updates or as a new batch, so existing rows get re-added or new rows get sent as updates. Each selected row should be saved by its own state: existing rows updated, new rows added, in one save action.

In the save routine I collect the selected rows from Data and loop over them, building one payload per row into a single list. Inside the loop, priceId is read for the row in hand, but it is only tested after the loop ends. So the batch goes to the update path or to "/area/addBatch" based on whatever PRICE_ID the last selected row has. Any mixed selection sends some rows to the wrong endpoint. The if/else on priceId is the real cause, since it can only ever pick one path for everything.

I'll route each payload as it is built: rows whose priceId is non-null and positive go to the existing update list, the rest go to a second list for adding. The single branch then becomes two independent checks on list counts, so a mixed save calls both endpoints, and the add path serialises only the add list. Splitting per row keeps the current condition exactly, and null still means "add". Whatever warning handling follows the loop keeps running before either request. With both requests able to run, the user may see two result alerts, and each branch's success handling (reloading or flags) is worth a look so the two don't undo each other. A test should save a mixed selection and check that existing rows reach only the update call and new rows only addBatch, plus all-existing and all-new selections.